Help and tray icon lookups hard-code the edition name, using "vocab" in this file and "dialogs" in the other window. When an edition is built or renamed, it can look for the wrong help pages and icons. The edition name should come from the build's own identity, so each edition finds its own files.

Right now the help handler and the icon loader each compute an edition key as ".vocab".TrimStart('.'). That is a literal that always yields "vocab". It is then used to build names like help-{code}-vocab.html and App-{code}-vocab.ico. The other window does the same with ".dialogs". The literals are probably copies of a storage suffix that already lives in AppBuildInfo.StorageSuffix. Whenever that suffix changes, the two drift apart. I'll read AppBuildInfo.StorageSuffix in both places instead of the literal, and keep the TrimStart('.') so the file names come out the same. I won't add a separate edition constant, because that would just create another value to keep in sync.

The same swap is needed in the other window's help and tray-icon code. I also need to check that StorageSuffix really has a leading dot, or is at least non-empty. If it is empty, the lookup builds names with a trailing hyphen, such as help-ja-.html. Those probably don't exist, so the lookup likely drops down to the language-only and zh fallbacks. A test should check that for the vocab build the paths built still end in "-vocab.html" and "-vocab.ico", and that the fallback order holds.